When the host sends a batch of commands to the Unity side to run together, only the commands someone has remembered to register by name get run. Any other public command in the batch is skipped. Every public command that takes one JSON string should be runnable from a batch, just as it is when called directly.

ExecuteList finds each command by name in mFuncMap and calls the delegate it finds there. The map only knows the names that were put into it, so each new public command on XcodeToUnity has to be added by hand or a batch cannot reach it. Rather than keep a second list in step, I'll build the map in Awake by reflection. I'll take the public, declared-only instance methods that return void and take one string parameter, and bind each one to this instance as a cmd delegate under its own name. Using DeclaredOnly keeps MonoBehaviour's own methods out, and the signature check keeps CreateDelegate from throwing on methods that don't match cmd.

This assumes cmd is exactly void(string). It still needs a look whether any public method of that shape is a helper and not a command, because it would become callable by name too. With overloads, only the one that takes a single string is bound. If mFuncMap is shared across instances, the most recently awakened component rebinds every entry, which agrees with how _Instance works. A test should send a batch naming a command that was never hand-registered, for example SetTextShow, and check that its effect shows up, such as the text layer changing.